Line breaks in the output-settings dialog are written as carriage returns: in the preview built from the format string, between the two sample results, and as the stored value when "^p" is entered as a boundary character. The result box and the loaded document text use line feeds, so "^p" probably never matches a real paragraph break in the text, and the preview's lines may not split as they appear. Line breaks should be stored and shown as line feeds everywhere, so previews, snippets and saved settings agree.

In `out_set`, `out` rebuilds `RichTextBox1.Text` from the `|`-separated format. Each "lf" token adds `vbCr`, and another `vbCr` sits between the first and second sample result. The save handler stores `vbCr` in `outchr_pre` or `outchr_next` when the field holds "^p". A RichTextBox works with `\n` as its line separator, so a lone `\r` probably does not give a clean line in `Lines`, and it does not match the `vbLf` that the main result box and the Word parser are moving to. A boundary character saved as `vbCr` would then never be found in text split on `vbLf`, and the snippet search would run to the length limits instead of stopping at the paragraph.

I am changing every `vbCr` here to `vbLf` and leaving the structure alone. I also considered normalising `\r` to `\n` on read. That would only hide the mismatch and spread conversions around, and a single line-feed convention across parser, settings and display is simpler. The comments move to `vbLf` too. Settings that were saved earlier still hold `vbCr` until the dialog is saved again, so the load path or a migration probably still needs a look. The dialog shows the stored raw value back in `txt_Pchr`, and I am not changing that.

Tests should pin down several things. Saving "^p" stores `vbLf`. The preview's `Lines` come out as first result, an empty line, second result, then a trailing empty line for the `n|context| @ |pth|lf|` format. Snippets stop at a `vbLf` boundary character whether it is included or not. Result text joins its parts with `vbLf`, and the RTF round-trip keeps the empty line between results. Marker strings that walk the box character by character will now meet `vbLf` and have to allow for it.